In the spawn-point ordering loop of MapAiPathGenerator, the variable for the point being scored is named `after`, even though it is the middle point between `before` and `next`. This makes the angular-gap calculation hard to read and easy to misread. Rename it so the name matches its role, with no change in behaviour.

The loop goes through the angle-sorted spawnPoints. For each index it takes the wrapped previous neighbour (`before`), the point at i, and the wrapped following neighbour (`next`). It then sets the point's angleToNext to the sum of the absolute DeltaAngle to each neighbour. The point at i is named `after`, which suggests it comes after something, when in fact it is the point being scored. Anyone reading the line has to work out that `after` is the centre of the triple. The comment about the single-point case repeats the same misleading word. I am renaming it to `current` and updating the comment to match. I am not touching `before` and `next`, because they already describe their roles.

This is only a rename inside the loop body, so the wrap-around indexing, the DeltaAngle sums, the single-point case where angleToNext is 0, and the descending sort afterwards all stay the same. The variable is local, so nothing outside this method needs to change. No new test is needed. A test that covers the worked example in the comment (angles -170, 10 and 100, giving 270 for the point at 10) should still pass unchanged.